The OutProRecordManagerClass_NeiMeng code is spread across several source files, and each file declares the class on its own, with its own m_UserInfo field. The project does not build as one class. Each file should contribute to a single shared class with a single m_UserInfo, and stray usings should go.

At the moment every file that holds part of OutProRecordManagerClass_NeiMeng opens with a plain "public class" declaration and its own private UserInfo m_UserInfo. This file also pulls in Epdm.Base and Epdm.PlatformManagement. In one assembly and one namespace that means several full definitions of the same type, each with a duplicate field, so the compiler rejects it. The same pattern shows up in OutProRecordManagerClass_GanSu, OutProRecordManagerClass, AptitudeManagerClass and UploadFileInfoClass_New. I'd rather not merge everything into one huge file or rename the pieces into separate classes, because callers expect one type with all the methods. Marking each piece partial keeps the methods where they are and gives one type.

The field then has to exist exactly once. I'm removing it here and in the sibling pieces, and m_UserInfo has to be declared in one place that every piece can see. I still need to confirm where that single declaration lives. Some of the usings look unused, so I'm dropping Epdm.Base and Epdm.PlatformManagement here. I need to check that nothing in this file relied on them. A build with no duplicate-member errors is the real check, and after that a load of the printed form data to confirm m_UserInfo is still initialised.